The Facebook reward button doesn't remember that its reward has been claimed. After a claim and a restart, the other social buttons come back disabled, but the Facebook one stays clickable. That lets players collect the reward again. FacebookAuth should behave like the other social types and stay disabled once claimed.

In OnEnable, every social type reads SecurePlayerPrefs under its enum name and treats a stored 1 as already claimed. The result sets interactable and the UIButton's Interactable. FacebookAuth is the one exception. An explicit guard skips it, so it keeps whatever field value it was serialized with. The cause is that single special case. The save key is already the enum name, so FacebookAuth can use the same lookup as the rest. I'll drop the guard instead of adding a Facebook-specific read. The SignOut/SignIn handling that follows stays as it is.

One thing still needs checking. Whatever marks the Facebook claim should write 1 under the "FacebookAuth" key. If it doesn't, the button will never disable. If the inspector default for Facebook was ever meant to start the button disabled, that default is now overridden by a fresh save reading 0.

A test should store 1 for FacebookAuth, restart, enable the component, and confirm the button is not interactable. With no stored value, the button should be interactable.